The code that renders an issue's progress history into the rich-text description box is hard to read. Each entry is built from two paragraphs, a bulleted header line and an indented body, but the locals holding them carry only numbered names. This pattern repeats across the response-driven branch and the two local-progress branches, so a reader has to trace the code to learn which paragraph is which. The locals should have names that say what each paragraph is for. The rendered output must stay exactly as it is: same text, colours, margins and order.

The rendering code builds each progress entry the same way in three places. In the branch that walks `issueProgress.response`, it starts a paragraph with a "● " run. It then adds the processor name and time, in green when `item.type` is B, R, E, C or M and in blue otherwise. After that it starts a second paragraph holding the HTML-stripped message, with a `Thickness(15, 5, 0, 15)` margin. The other two branches filter with `checkIssueProgressIsOpenToSubmit`. Their header shows either a labelled question/answer time or a plain blue `processTime`, and their body holds the cleaned `description` with the same margin. In all three places the paragraphs are called `p1` and `p2`, so nothing in the code says that one is the header and the other is the indented description.

The fix is to rename them `headerParagraph` and `descriptionParagraph` in every branch. The first paragraph is always the bullet-plus-timestamp line. The second always holds the body text, whether that text comes from `item.message` or `issueProcess.description`. "Description" fits both sources, and the comment about the left margin indenting body text under its header already speaks of a header paragraph. I'm leaving the existing `run_symbol`, `run_processor`, `run_time` and `run_description` names alone so the change stays narrow. Their snake_case is inconsistent with the new names, but changing them too would widen a pure readability change.

The code clearly invites a bigger refactor. The two local-progress branches are nearly identical, and all three share the header-then-indented-body shape, so a helper that appends an entry would remove the duplication. I'm not doing that here. The header logic differs per branch: type-based colouring in one, reply-type labelling in the others. The description cleanup also writes back into `item.message` and `issueProcess.description`, and the existing comment notes that the cleaned text overwrites the description on `_issue`. Pulling that into a helper means deciding whether the side effect stays, and that decision deserves its own review. A rename carries no behavioural risk and makes any later extraction easier to read.

There is one thing to check before renaming. C# forbids a local from reusing a name already declared in an enclosing scope of the same method. Each new declaration sits inside a `foreach`/`if` body, so I need to confirm the surrounding method doesn't already declare `headerParagraph` or `descriptionParagraph` at an outer level. Sibling branches reusing the same names is fine because their scopes don't overlap. Every use of the old names also has to be caught, including the `Blocks.Add` calls and the `Margin` assignments. A missed one would fail to compile rather than misbehave silently.

Other issue views build the same two-paragraph structure with names like `paragraph1`/`paragraph2` and `inline2`. Renaming those in step keeps the vocabulary consistent across views. Their bodies become `descriptionParagraph`, or `messageParagraph` where the text comes from `record.message`, and the first view's header becomes `timeParagraph`, since its header is only a timestamp. Those files keep their own margins. At least one uses a bottom margin of 10 rather than 15, and I'm not touching that.

Since behaviour should not move at all, the useful check is a rendering comparison. For a given issue in each branch, the document should end up with the same number of blocks in the same order. Each header paragraph should hold the bullet followed by a run with the same text and foreground. Each description paragraph should keep its 15, 5, 0, 15 margin and the same cleaned text. Beyond that, a clean build is the main guard against a missed reference.